Combining meshes fails when a source mesh has no normals, because the combine step assumes every vertex has one and indexes past the end. Vertex colours are also dropped from the combined mesh. Combining should work for meshes without normals and should keep colours.

The combine loop copies each source vertex into `combinedVertices` and unconditionally reads `normals[i]` into `combinedNormals`, on the assumption that every vertex has a normal. A mesh without normals probably returns an empty array, so `normals[i]` goes out of range at the first vertex. I'll guard the read with `i < normals.Length`, so a vertex with no normal leaves its slot in `combinedNormals` at the default value. I prefer this to a mesh-level flag because it also covers a normals array shorter than the vertex array, and the rest of the loop stays unchanged.

At the end, the mesh gets triangles, normals and UVs assigned, but `combinedColors` is never set on `mesh_`. I'll assign `mesh_.colors` next to the normals. Whether `combinedColors` is filled correctly for every source mesh, including ones with no colours, still needs a look. A test should combine a mesh with no normals without throwing and check that input colours show up on the output.